In SetRetarderAndServiceBrake the two working values are named `r` and `s`. The method mixes emergency-brake, pedal and auto-brake paths that all write these values, so it is hard to tell which one is the retarder and which is the service brake. The values should get descriptive names, with the brake behaviour left exactly as it is. This keeps later edits to this logic less error-prone.

The method starts two locals at zero and then picks one of three paths. If EmergencyBrake is positive, the service value takes the emergency level and the retarder stays at zero. If auto-brake is not enabled, the pedal value is split at 0.8: below it the retarder scales from 0 to 1, and at or above it the retarder is 1 and the service value scales over 0.8 to 1. Only this path assigns RetarderPedal and ServiceBrake. Otherwise auto-brake sets the service value to 1. At the end, both values go to VPvehicle.data at indices 2 and 4 through Float2ODBII with a factor of 10000.

I'm only renaming `r` to `retarder` and `s` to `service`, and fixing the `s= 1f` spacing. Every branch, threshold, scale call, data index and the fact that the stored properties update only in the pedal branch stay the same. I considered pulling the pedal split into a helper, but that would change structure without need. Since the locals are scoped to the method, nothing else needs to change. A test should pin down that the written retarder and service values stay the same for the emergency, pedal-below-0.8, pedal-at-or-above-0.8 and auto-brake cases.